The display handles the host's answers to MobiBank requests only partly. When the host takes a recharge request, the MobiBank screen should show that the request was sent, and the MobiBank button should then offer to cancel it. When the host takes a cancel request, the Yes/No confirmation should appear. When the host confirms that the recharge was cancelled, the display only logs "no handler", so the button never goes back to asking for a recharge and the screen stays where it is. A refused request must still show the host's result and leave the button ready to ask again.

Today the answer handler lets MOBIBANK_RECHARGE_REQUEST and MOBIBANK_CANCEL_REQUEST share one branch. On OK it turns the answer back into an LCD_EVENT.MOBIBANK_STATUS message through MsgInterface, passing CANCEL or REQUESTING as text. On any other result it marshals onto the form: for a recharge it resets the button to MOBIBANK_STATUS.REQUEST, and in both cases it queues an ERROR message with "MESSAGE_NOT_COMPLETED". MOBIBANK_CANCEL_RECHARGE has no case at all, so its answer falls to the default branch and only writes a "no handler" warning. That last gap is the plain bug: after a confirmed cancellation nothing resets the control.

The OK path is also indirect. Sending the answer back through the event path means the screen depends on however that event is handled. Nothing in this branch switches the button to cancel after a successful recharge request. I want each successful answer to say directly what the uc_mobibank control shows and which body is bound. I'd rather not add more cases to the event-string route, because then three answers would spread across two places.

So I route all three request codes to one private method, MobiBankAnswer, and call it through OnForm so it runs on the UI thread the way the error path already does. The method handles failure first and keeps the present behaviour: it resets the button to REQUEST only for a recharge request and queues the host's result as an error. On success it branches on the request. A recharge request sets the info to REQUESTING with an empty LCD_MOBIBANK_RECHARGE_NOTIFICATION, changes the button to CANCEL and binds TYPE_BODY.MOBI_BANK. A cancel request sets the info to CANCEL, which probably brings up the Yes/No buttons, and binds the same body. A cancelled recharge, the default case, puts the button back to REQUEST and rebinds m_main_form.PreviousBody so the user returns to wherever they were. I need the LCD_Display.Controls namespace for uc_mobibank.

Edge cases: a failed cancel request should leave the button in CANCEL, since the recharge is still pending, and the failure branch keeps that. The default case really covers only MOBIBANK_CANCEL_RECHARGE, because only the three codes reach the method. PreviousBody has to be meaningful at that moment. That holds in the normal flow, where MOBI_BANK was bound from somewhere, but it still needs a look in cases where the body changed in between.

The test should walk the full cycle on one uc_mobibank instance. A refused recharge leaves REQUEST. An accepted recharge binds MOBI_BANK and leaves the status at CANCEL. An accepted cancel request makes "uc_button_mobibank_yes" visible. An accepted MOBIBANK_CANCEL_RECHARGE returns the status to REQUEST. The test should start from the MAIN body with MobiBank enabled through the "MobiBank=1" parameter, and switch it off at the end. Because reservation state leaks between tests, the shared reset helper should also clear IsTerminalReserved.